There is no way to build a new feature class info (SFClsInfo) or object class info (OClsInfo) from managed code. Today these objects only come back from the database wrapping an existing native record. That blocks defining a new class in code: you cannot fill in name, alias, model name or raw bytes and then hand the object on. Both types should have a plain public constructor that gives each object its own empty, zeroed native record, which is released when the object is disposed. MapSetInfo should get the same. The native helper calls in this file should also match the rest of the library.

Each info class in this file wraps a native struct through a small handle class: NativeFClsHandle for FClsRecord, NativeOClsHandle for X_CLS_OCLS, and NativeDrsHandle further down. When _bFree is set and _ptr is non-null, the handle's cleanup deletes the pointer. op_Assign deletes the old pointer when a different one is assigned, then stores the new one. The property setters, such as the name at offset 4 and the others at 132, 174, 302 and 446 for the feature record, convert the managed string to ANSI, copy it into the record with lstrcpynA, and free the temporary. The byte accessors copy up to 511 bytes for FClsRecord and 483 bytes for X_CLS_OCLS. None of this works without a native record, and nothing lets a caller create one.

All of these helper calls go through NativeModule. The neighbouring info classes, MapSetInfo and the RDS class info, call the same routines through Module1: ManagedString2UnmanagedStringA, lstrcpynA, strlen, Free and memcpy. That is also where the typed allocator gdb_New<T> sits. I want one helper class across the library, so I'm moving every NativeModule reference in this file to Module1. That covers delete, Allocate, memcpy, lstrcpynA, strlen and Free, in all three handle classes and both info classes. I still need to confirm that Module1 exposes delete and Allocate with the same signatures, because no neighbouring file uses those two.

For the constructors, I could allocate with Allocate and clear the memory by hand, or add factory methods on the database. I'm using Module1.gdb_New<FClsRecord>() and gdb_New<X_CLS_OCLS>() instead, which is the same pattern MapSetInfo and the new ObjectCls(DataBase) constructor use. That keeps the record size tied to the struct type instead of to the literal 511 or 483. The new instance creates a fresh handle and hands it the pointer through op_Assign. Since the handle starts with a null pointer, op_Assign has nothing to delete first.

The "freed with this object" promise rests on two assumptions I have to check. First, that a freshly constructed handle defaults _bFree to true. Otherwise the record leaks, because cleanup only deletes when _bFree is set. Second, that gdb_New actually zeroes the memory. Both the string getters and GetBytes read the record as-is, so leftover garbage would appear in names or in the byte dump. Pairing gdb_New with delete also has to match whatever allocator gdb_New uses.

Edge cases are mostly unchanged. The setters still skip work when m_native is null or the value is empty or null. SetBytes still clamps to 511 or 483 bytes. Dispose(true) followed by GC.SuppressFinalize stays as it is. A double Dispose should be harmless, because the handle nulls _ptr after deleting it. The DataBase-based ObjectCls constructor and the new ObjectCls getters live elsewhere and only rely on these info types existing.

A test should construct an SFClsInfo and an OClsInfo and check that GetBytes returns 511 and 483 zero bytes respectively. It should set a name and read it back, then dispose twice without a fault. A matching check for MapSetInfo's 294-byte record would cover the sibling constructor.